The test methods in the EvnoMex test suite start with ordinal prefixes such as P1_ to P9_ for the main-window tests, T1_ to T7_ for the tools tests and D1_ to D9_ for the DFS tests. These numbers carry no meaning and have drifted: two tools tests share the T3_ prefix. They also make the tests look as if they run in a set order, which nothing enforces. Each test should be named only by the behaviour it checks, so test listings and failure reports are easy to read and no numbering has to be kept up.

In this file every [Fact] on the main window carries a prefix from P1_ to P9_ in front of a descriptive name. Examples are P1_StartOpensTheMainWindowInTrialMode, P5_QuietModeConvertsHeadsAndBudgetsAndExits and P9_EscapeAbortsRecentFoldersAndOneItemStaysChecked. The rest of each name already says what the test covers. The prefix only adds a position number. The sibling test classes follow the same pattern with T and D letters.

The numbering causes two problems. xUnit does not run facts in method-name order by default, so P1 through P9 suggest a sequence that is probably not honored. Anyone who trusts it could write a test that quietly depends on an earlier one. The numbers also go stale. The tools tests already have two methods starting with T3_, one for the local CSV usage fallback and one for usage on the service. When a test is added or removed in the middle, the choice is to renumber everything or to leave gaps and duplicates. Neither helps a reader.

There are other ways to handle this. I could renumber properly and fix the duplicate, or add a custom test-case orderer so the numbers mean something. I could also move the grouping into Trait attributes or DisplayName. Renumbering keeps the maintenance burden. An orderer makes an order dependency official when these tests should stay independent; most of them already set up their own state through ToolsTests.TempDir, WriteBinary or OpenWithModel. Traits would be a larger change than needed, because the class already does the grouping. So I strip the prefix and keep the descriptive rest of each name exactly as it is. I do the same across the tools and DFS test files so the suite stays consistent.

The edge cases concern anything that refers to these methods by name. Before renaming I need to check whether CI scripts, test filters, run settings or any nameof expressions mention the old names; a filter on "P5_" or "T3_" would silently match nothing afterwards. Names must also stay unique within each class once the prefixes are gone. The two former T3_ methods end up with different names, and the P-series bodies after the prefix already differ, but this is worth a quick check. Method bodies, attributes and helpers stay untouched, so behaviour does not change.

No new test is needed, because this is a naming change. The check is that the suite still discovers the same number of facts in each class and that they all pass as before. If any filter or script referred to the old names, it should be updated and run once to confirm it still selects the tests it is meant to.